When the rotating object sits away from the world origin, the axis it rotates around comes out wrong, so it sweeps from the start point toward the target along the wrong path. The rotation axis should depend only on where the start and target points lie relative to the object, wherever the object is placed.

Right now startPointNormalized and targetPointNormalized are built by normalizing the offset from transform.position to each point and then adding transform.position back. That turns them into world-space positions on a unit sphere around the object, not directions. Vector3.Cross on those two positions mixes in the object's world location. Only when the object's position lies in the plane through the origin spanned by the two real directions, the origin included, does axisToRoatateAround come out perpendicular to the two real directions. Anywhere off that plane the axis is skewed, and the rotation path is too.

The fix is to drop the added transform.position and keep the plain normalized offsets. Their cross product is then the true perpendicular, and it does not change when the whole setup is moved through space. One edge case remains: if the start and target directions are parallel or opposite, the cross product is zero. This fix does not handle that, and the code that uses the axis probably needs a look. A test should place the object far from the origin and check that the axis is perpendicular to both directions and matches the result at the origin.